Exporting the built-in PostgreSQL dashboard and importing that same export back fails, because the engine name the export writes ("PostgreSql") is not recognised on import. An app's own exports should always import cleanly as a new dashboard with all of their panels.

Today `TryEngine` always runs a case-insensitive replace of "postgres" with "PostgreSql" before calling `Enum.TryParse`. That alias is meant for short input like "postgres". But the export route writes enums by name, so a PostgreSQL dashboard's engine arrives as "PostgreSql". Its leading "Postgres" matches the replace, which turns the string into "PostgreSqlql". That does not parse, so an app's own export is rejected. Full lowercase "postgresql" breaks the same way.

I'll try a plain case-insensitive parse of the raw value first, and fall back to the alias rewrite only when that fails. That way exact enum names, in any casing, win, and "postgres" still maps as before. Null still returns false on both tries. A test should export "PostgreSQL Essentials" using string-enum serialisation and confirm the engine is "PostgreSql". It should then import that export and check that it comes back as a new dashboard with the same name, engine PostgreSql, a different id and the same panel count.